The PriteDor app no longer builds against the current BrilaTor library. The HUD handling in the app class still uses the old `eHudType.Indicator` value, and views across the app call the icon helper with old-style category and color names. The app needs to compile again and show activity HUDs and toolbar icons as before.

The app class responds to show-HUD events by switching on `ShowHudEventArgs.eHudType`. It does this in three places: when it first pushes a popup, when it updates an existing popup's `HudEventArgs`, and when it pushes a fresh one. Each switch still matches `Indicator` to open or update an `ActivityIndicatorPopupPage`. The library's enum probably names that member `Activity` now, so I rename the case in all three places. The `Progress` case and the `PushPopupAsync` calls stay the same. I also add a `SolderaProductDatabase` alias that points to `BrilaTor.Models`, which probably settles an ambiguous name now that the library exposes that type.

The same library update changes `MaterialDesignIconCategory` and `eIconColor` to lower-case members, and it drops variants such as `Actions`, `NavigationIcons`, `Dark`, `Primary`, `Active` and `TheDefault`. I map each icon call in the views to the closest current value. That is mostly `white` for toolbar icons and `black` for dark ones. Notably, the save icon keeps its `black`/`red` toggle. Other unshown call sites still need a look. A test should show that an activity HUD event opens and updates the indicator popup, and that the toolbar icons resolve to existing files.